On the safety checklist page, drivers cannot attach a photo to an individual safety item. Tapping an item should ask for camera access if it has not been granted, let the driver take a photo with the rear camera, and attach the photo to that item so it is saved with the checklist. A small preview should appear next to the item as proof that the photo was captured.

Today this page collects checklist answers into `saveCheckList`, but nothing lets the driver photograph a specific item. I will add a tap handler that works out the item from the tapped `Frame`'s `AutomationId`. The handler checks the camera permission and asks for it only when it is not already granted. If the permission is granted, it takes a medium-size photo from the rear camera into a "Safety" directory. If the driver cancels or refuses, there is no file and the handler returns without adding anything. Otherwise it copies the photo into memory and adds an `ImageDataModel` to `saveCheckList.CheckedPictures`, tagged `SAFETY`, with the file name, size and bytes. It then appends a 60×60 `Image` to the frame's parent `StackLayout`.

I am not using the shared `TakeAndCrop` helper. It saves to a different directory, turns on cropping and does not ask for permission. Here I want the permission flow and a dedicated folder. The XAML still needs a look: every item frame must carry the tap gesture and the item's id in `AutomationId`, and it must sit inside a `StackLayout`, otherwise the cast fails. A test should check three things. A captured photo adds exactly one entry with the tapped item's `SafetyId`. A cancelled capture or a denied permission adds nothing. Repeated captures add one preview and one entry each.